Every test in the test suite carries a comment like "// J5" or "// J18" above its [Fact] attribute. The labels are unclear, and nothing in the tests uses them. The test names already say what each test checks, for example EditorLoadsTheTrackOrAnEmptyScene or HandleDragMovesAndRotatesTheSelectionAboutIt. The labels are noise, and they would drift or confuse anyone who adds new tests without knowing what numbering to follow. Please clear these label comments out of all the test classes so that each test is identified only by its descriptive name. No test behaviour should change.

Right now each [Fact] method in this editor-and-menu test file has a one-line comment before it: J5 on MenuTrackListShowsFiltersAndSelectsTracks, J9 on EditorLoadsTheTrackOrAnEmptyScene, and J12 through J18 on the loader, selection, tool, copy/paste, handle-drag, grid and input tests. The same pattern appears in SettingsTests, QuadTests, MiscTests, RaceTests and the online/menu test class, where the numbers run from J1 to J30. The numbers skip around within every file except SettingsTests. That suggests they map to something outside the code, but they mean nothing to a reader and nothing references them. The method names already describe the behaviour under test, so the tags add no information.

I could rename the methods to include the J numbers, or turn the tags into xUnit traits. Either would keep an identifier whose meaning is unclear and would keep a numbering scheme that new tests would have to follow. Removing the comments outright is simpler and leaves the descriptive names as the only identity. I have to do this in every test class together, so no file keeps a partial set of labels. I should also search the project for any remaining "J" label comments or for anything that filters tests by these numbers. I expect there is none, but it still needs a look.

This is comment-only, so no [Fact] attribute, method body or assertion changes, and the Near helper and other helpers stay as they are. No new test is needed. The check is that the suite still compiles and the same set of tests is discovered and passes as before.